When a Warship is placed in a battle, the Wyvern carried on its deck does not join the ship's side. Only the ship gets the team of the side that placed it. The Wyvern keeps whatever team it had before, so it can fight against the wrong army. The same happens with ships created by automatic level generation. When the ship sinks, its Wyvern should also fly on and keep fighting for that side. Every unit carried inside a spawned character needs to belong to the same team as its carrier.

In each spawn path here, both manual placement and the other branch, for Team A and Team B, the code sets the team with Character.GetComponent<NPCBehaviour>().Team. That only touches the NPCBehaviour on the root object. A Warship is a compound prefab: the Wyvern is a nested NPCBehaviour a couple of levels down (in the test, its parent's parent is the ship). It never gets a team assigned, so it fights with the prefab's default. That explains the bug.

I'll switch all four sites to loop over GetComponentsInChildren<NPCBehaviour>() and set Team on each one. The root component is included in that result, so ordinary single units behave as before. I'm not adding a special case for ships, because any future carrier prefab gets the right team with no extra work. AutoLevelGeneration has the same single-component assignment and needs the same loop over the spawned object. AssignCharacterProperties still gets only the root, and whether the children need those properties is worth a look. Separately, when the Wyvern switches to staying in the air in ChangeRetreatType, it should detach from the ship with SetParent(null). Otherwise destroying the wreck would take the Wyvern with it. The spawned object also sits under TeamBObjects, so detaching changes that hierarchy, and the team counts in NPCManager probably need checking to make sure they still include it.

A test should place a Warship for Team B and assert that the deck Wyvern's Team is TeamB. It should then set it against a Team A Longbowman that cannot target flyers, destroy the ship, and run until one side is empty. The checks are that Team A is wiped out and the Wyvern is still alive with health above zero.